Two panel tests repeat the same steps: export presets to a temporary .pro file, check the text, clear the combo box, and import the file again. The temp file is also left behind if the text check fails. One shared round-trip helper should do this and always clean up.

Both tests build a random .pro path in the temp folder and run ClickThroughFileDialog on "btnExport". They then assert on File.ReadAllText, clear the combo items, run the dialog on "btnImport", and only then call File.Delete. If the Contains assertion fails or the import throws, the delete never runs and the file stays on disk. The steps are identical in both tests apart from the expected fragment, "Freq=\"7\"" in one and "GapDis=\"6\"" in the other.

I'll add a static helper, ExportAndImportAgain, next to the existing helper in this class that already deletes its path in a finally block. It exports, then inside a try reads the text, clears myCombo, imports, and returns the text. The finally deletes the file. The caller keeps its own Assert.Contains on the returned string, so each test still states what it expects. The import also runs before the check now, which doesn't matter because the item assertions come afterwards. Once both tests use the helper, the test file no longer needs its System.IO using. The tests should still confirm that the combo holds "5M8x8" and "2.25M4x4" after the re-import.